A single-target skill such as the squire's slash hits whichever role in its cone the range query returns first, not the role the squire is aiming at. With the Wolf King standing nearer in the cone than a targeted Grey Wolf, the slash strikes the king. A single-target skill should hit the caster's aimed role whenever that role is in reach, and otherwise fall back as it does now.

Today CalcTargets passes maxCount straight to GetTargetsInRange. maxCount is m_iMaxTargets, floored at 1, or 1 when there is no attribute info. For a one-target skill the query stops after one role, probably the nearest one, so the cached target never gets a chance. Patching the sort order inside GetTargetsInRange would change every caller, so I prefer to keep the fix in the skill. When maxCount is 1 I ask the query for everything in range (int.MaxValue). If more than one role comes back, I keep m_cachedTarget when the list contains it, else targets[0], which is the same pick as before. Skills with several targets, and the case where only one role is in reach, keep their current path. A cached target that is out of range or outside the angle is simply absent from the list, so it falls back correctly. DrawTargets still sees only the final list. I also update the doc comment to describe this rule.

The test enters a stage and places the Wolf King 0.5 ahead of the squire and the Grey Wolf 1.5 ahead, along its forward. It copies skill 101, sets mCasterId, caches the wolf, and asserts CalcTarget returns the wolf, not the nearer king. It then leaves through the pause dialog and waits for cityui/name so the session returns to the city for the next test.